The rate entrust detail screen says its flow is the risk-rate query when it loads. Its clicks and tab identity therefore get filed under the wrong menu. It should report itself as the entrust-detail flow, and its sub-flow name, RateSelectSwitchDetial, should stay exactly the same text.

Right now ViewLoaded sets FlowType to RiskRateQuery and builds SubFlowType from FlowType.RateSelectSwitchDetial.ToString(). FlowType is what page tracking and tab reuse key on. For example, BehaviorManager probably records the enum name as the menu id and SubFlowType as the second-level id. So this detail screen's activity lands under the risk-rate query. The fix is to use FlowType.RateEntrustDetial. I'm following the pattern of the neighbouring view models, which are being moved onto Rate-specific flow values too.

For the sub-flow I'll write the literal "RateSelectSwitchDetial" instead of calling ToString on an enum member. This gives the same text as before, so any stored or compared second-level ids keep working. It also means the enum no longer needs a member used only for its name, which is the same approach as the "交易变更" change elsewhere. The Allemex.Communication.RequestMessage using looks unused here, so I'll drop it and let the build confirm that.

A test should pin down that clicks from this page are recorded with menu id RateEntrustDetial and second-level id RateSelectSwitchDetial.